The demo instrument's auto-tuning and system-check tests assert too little. The auto-tuning test only checks that the positive acquisition voltage table reports an applied tuning state. It does not check that tuning produced a fresh, timestamped result or that the voltage table actually moved away from its initialized default. The system-check test runs with auto tuning disabled for the first pass, so it never exercises tuning inside a system check. I want these tests to confirm that demo tuning really runs and changes the calibration, since other demo behaviour now depends on that table.

Right now the auto-tuning test starts tuning, waits for a status at or beyond Success, asserts Success, and then checks only TuningState on the positive voltage table from GetAcquisitionVoltageTable(true). That flag could report "applied" even if the demo did nothing to the calibration. The demo device now shifts and widens peaks using the RF calibration table, so a tuning run that leaves the table untouched would quietly break the demo. I want the test to read GetTuningParameter().TuningParameter directly and assert three things. First, the monitor's TimeStampUtc falls in the current year, which is a cheap check that it was written by this run. Second, the acquisition table equals the tuning parameter's TablePositive. Third, TablePositive differs from VoltageTableFactory.InitializeVoltageTablePositive().

Checking only the year is deliberately loose. A run that straddles New Year could fail, but an exact timestamp comparison would be fragile anyway. The equality check depends on the table type having value equality, which is probably true for protobuf-generated messages. I should confirm that before relying on it.

For the system check, the first run sets only some flags and leaves AutoTuningExec at its default. The second run sets Always before starting again and then stops it. I'll build the condition once with every check enabled, including IsMassAxisMisalignment and IsStrength, and with AutoTuningExec set to Always. That matches the console demo. Tuning inside the check takes longer, so the wait rises from 120000 to 300000 ms. After completion I'll take the first value from SystemCheckResultStream and assert that TuningExecutionResult is Complete. This assumes the stream replays its latest value to a new subscriber synchronously. If it doesn't, result stays null and the assertion fails with a NullReferenceException rather than a clear message. That needs a look at how the stream is built.

The later start-then-stop run already reuses the same condition, so moving the Always setting into the initializer leaves its behaviour unchanged. The tuning wait relies on AutoTuningStatusStream catching in-place updates. The engine is switching that stream to RaiseLatestValueOnSubscribe mode so same-object notifications are not dropped, which is why polling Value for TuningStatus at or beyond Success should hold.